The member-card payment control is hard to read and review because its important local values have placeholder names. These include the dish-voucher deduction, the refreshed menu total, and the balance and points typed by the cashier. They are called num, num2, num3, num4 and num5. The same values feed the overage check, the deal-preview request and the pay-success result, so a reader has to trace each one back to its source. I want these locals to have names that say what they hold, with no change to how payment amounts are computed or sent.

Today this control uses opaque locals in the places where money is computed. Inside the coupon loop, num holds a DIY-denomination dish voucher's deduction, Pricea × (1 − discountRate × 0.01). It is added to CouponsDishesMoney and CouponsDishesMoneyForCrm, and to CouponsDisheeEnableMoney when EnableCouponPriceFlag is 0. num2 holds the total returned by RefreshMenu. On the fast-food table with vouchers in play, it is recomputed after the checkout preview request is rebuilt, and then it is assigned to TotalConsume. In the OnPaySuccessful branch, num3 and num4 are parsed from txtUseBalance and txtUseCredit. num5 is again a per-coupon dish deduction, written into memberModel_Coupon.

The problem is only readability. num3 and num4 are used in PayMoney, in the overage comparison, in sub_balance and sub_credit, and in CashForBalance and CashForCredit. A reader cannot tell which is balance and which is points without going back to the TryParse calls. Mixing them up would be easy and costly, because sub_balance is multiplied by 100 into cents while sub_credit is not.

I plan a pure rename with no restructuring. The names are deduction, refreshedTotal, useBalance, useCredit and dishDeduction. useBalance and useCredit follow the text box names, so the link to the UI is obvious. I could pull the repeated Pricea × (1 − discountRate × 0.01) formula into a helper, since the code computes it in two places. But that would change structure in a file full of money logic, and it goes beyond what is wanted. Naming both occurrences after the deduction makes the parallel clear enough.

I need to watch scope. num5 is declared in two sibling blocks, the IsDiyDeno branch and the AcDenomination branch. dishDeduction can be declared in both for the same reason num5 could. I must also check that no new name collides with a field or another local in the enclosing method. I see nothing named deduction or refreshedTotal in the surrounding code, but I will let the compiler confirm. The out parameters useBalance and useCredit still default to 0 when TryParse fails, so an empty field still counts as zero. The behaviour the comments describe stays the same, including the rounding of PayMoney and the IsLimitMoney == 0 condition.

Sibling controls in the same settle-accounts area get the same treatment at the same time. A menu loop variable becomes menuItem. Topping and sub-item accumulators become toppingsAmount and subItemsAmount. The refund out parameters become resultCode and recall. Keeping the vocabulary consistent across those files is part of the point, so I will do them together. Nothing outside these method bodies refers to the locals, so no callers change.

For testing, the result must be identical, so tests should pin down the values. Take a DIY voucher with Pricea 40 and discountRate 80: the deduction is 8, and it appears in CouponsDishesMoney, in the CRM total, and in the enable total only when the flag is 0. For balance 50, points 0 and cash vouchers 20, PayMoney is 70. With TotalConsume 80 and ChangeAmount 15, the toast shows and nothing is paid. A balance of 45.5 should still give sub_balance 4550, and CashForBalance and CashForCredit should carry the entered values unswapped.